The same magic numbers are scattered across the mod, each copied independently. The four-season count appears as a literal 4 in array sizes and range checks. The crop-winter defaults (perish from day 3, 120 freeze seconds, 0.33 harvest chance) are written separately in the config settings and in the runtime's starting values. HUD and icon dimensions are repeated the same way. If one copy changes and another does not, the config default and the runtime value silently disagree, or a bound check drifts. Each of these values should have a single source of truth.

In the calendar settings class, the per-season day settings array is sized with a literal 4, and the doc comment says seasons run from 0 to 3. In the protection section, the Perish From Day, Freeze Seconds and Winter Harvest Chance settings each use hard-coded defaults of 3, 120f and 0.33f. The runtime class that holds the live crop values starts PerishFromDay, FreezeSeconds and HarvestChance at those same literals. Nothing ties the two sets together. If someone retunes one of them, a client that has not yet received server values starts from a different number than the config reports as default.

My plan is to refer to shared named values. The season count becomes Seasons.Count, and the crop defaults become CropWinter.DefaultPerishDay, DefaultFreezeSeconds and DefaultHarvestChance. Both the settings and the runtime read from these. One alternative is to have the runtime read the setting's Default, the way ControlledCrops already does through SolsticeSettings.Protection.CropsToControl.Default. That works for this file, but it makes the crop logic depend on the config layer. Placing the constants beside the crop winter logic keeps that code usable and testable without config. The ranges (1 to 100, 0 to 3600, 0 to 1) and the description strings stay as they are. The comment about 0.33 still reads correctly as long as the constant keeps that value.

The same sweep reaches other files. The season range checks in SeasonView, SeasonClockView, the music hook and snow cover, and the array sizes in the effects table and SeasonMarks, all switch to Seasons.Count. The 168 by 18 meter size becomes HeatMeterLayout, the 32-pixel icon size becomes SeasonIcon.Size, and the charcoal outline color and the snow biome mask get names too. None of this should change behavior. Every replacement has to equal the literal it replaces, and the biome mask constant must still be 1|2|8|16.

A test should check that each config default equals its runtime starting value, and that the CropWinter constants fall inside their setting ranges. It should also check that Seasons.Count is 4, that it matches the Season enum's member count, and that the tuple parsers still reject 4 and accept 3.